Parts of the practice-session search model, and the game model alongside it, still check for empty collections with a homegrown emptiness helper. Standard LINQ already covers this, so readers have to stop and wonder whether the helper does something special. The boolean argument passed when normalizing team search results is also named for the caller ("is team") rather than for what it makes the normalization do. I want these call sites to use the standard idiom, and I want that argument renamed so its effect is clear. Search behaviour must not change. That includes the placeholder for empty team and player matches and the empty result for label matches.

In this file the session setup checks `session.Players.IsEmpty()` to decide whether to call `SafeAddTeamsIfNotAdded`, because the player loop adds no team entries when there are no players. Two search methods check `results.IsEmpty()`. One returns a single default `PracticeSessionSearchItem` as a placeholder, so callers always get at least one item. The label search returns `Array.Empty<string>()`. Swapping these checks for `!Any()` keeps the condition the same for any non-null sequence. Whether the old helper handled null differently still needs a look before I rely on that, but these sources look non-null. `results` is probably enumerated again after the check. That was already true with the helper, so the number of enumerations stays the same.

I'm choosing plain `Any()` over keeping or improving the helper because every caller only needs "has at least one element", and LINQ already says that. The same replacement is going into the game model, for example in `Remove` and `ClearNextPitchEventsBaseRunners`. Once no callers remain, the helper itself can probably be retired, but I need to search the whole project first.

The four team-search paths filter by team, season, league, or nothing. Each of them calls `NormalizeResults(practiceSessionType, numberOfTeamsToReturn, isTeam: true)`. The name `isTeam` reads as a statement about the input, yet what the flag actually controls is turning each item into a team result. I'll rename the parameter to describe that effect. Because every caller passes it as a named argument, the declaration of `NormalizeResults` and every named call site have to change together. Any callers elsewhere must be found and updated too, or the build will break. The game model is getting similar clarity renames in the same pass, such as `writeable` becoming `isEndState` and the base and throw enum names.

Tests should pin down the existing behaviour. A session with no players still gets its team entries. An empty team or player search returns exactly one placeholder item. An empty label search returns an empty sequence. Team searches under each filter still return team-normalized results, limited by `numberOfTeamsToReturn`.